Several constants and conversions in the BigFloat code carry casts that add nothing, such as casting a literal exponent to short or a short to int before a constructor call. They clutter the code. I want them cleaned up with no change at all in values or behaviour.

Pi and Log2Ten are built with the private raw-part constructor. The exponent literal -62 is wrapped in (short). The explicit conversion from short widens to int before calling the constructor. A literal -62 is a constant in short's range, so it converts implicitly if that parameter is short. Dropping the cast should compile to the same thing and leave both significand and exponent alone. For the short conversion, I expect a bare short argument to bind to the same int-taking constructor, since int is the best widening target among the numeric overloads. I still need to check the full constructor set. If a short-taking constructor exists, or some overload makes the call ambiguous, the meaning would change.

The same tidy-up applies to a redundant long cast in Log2Fixed, a doubled uint cast in Wide128.SetScale, and a byte cast in ByteBits, where the counter carry is also renamed to index. Tests should pin down that Pi and Log2Ten keep their exact values. They should also check that converting short values, including short.MinValue, short.MaxValue, zero and negatives, gives the same result as converting the equal int.